Several test classes each carry their own private copy of the same small helper that runs a query against the test database and returns its rows or its first value. The copies are duplicated and named inconsistently. The test code should have one shared way to do this.

In FleetTests, a private shared Rows function opens a database through TestDatabase.Open, fills a data table from the SQL and returns its Rows. WorkshopTests has a near-identical Value that returns the first cell. WarehouseTests has Scalar, which does the same through its own Db() connection. These are three copies of one idea under different names. I want to move both helpers into the TestDatabase module as Rows and Value, with Value built on top of Rows. Then I can delete the private copies and point callers such as WarehouseTests' Scalar calls at Value.

In FleetTests the change is just deleting the local Rows. The existing calls should then resolve to the module function, since TestDatabase is a Public Module. That relies on its members being reachable unqualified, which I still need to confirm for each test file. One behaviour difference is worth noting. Scalar used Db() rather than a fresh TestDatabase.Open, so I should check that Db() targets the same connection string. An empty result still throws on Rows(0), the same as before. The tests' own assertions pin this down, so I need no new test.